In the save routine, the loop that copies the player's current quests into the save names its loop variable nextQuest. That reads like an iteration cursor, not the player's live quest being copied. I want clearer naming, matching the wider cleanup of unclear names (setted, cages, OnInstances), without changing behaviour.

The loop walks Player.Current.Quests.Values and builds a fresh StandardQuest for each entry. It calls quest.CopyProperties on the source and then copies each entry of the source's Actions into a StandardAction, so the save holds its own copies. Two quest objects exist in the same scope, the copy called quest and the source called nextQuest. "next" suggests sequencing, which is unclear. I will rename the source to playerQuest so it reads as the player's original, against the save's copy.

This is a pure rename inside the foreach body. Every use needs updating: the loop header, the CopyProperties argument and the Actions enumeration. If the variable is used further down in the action loop, those uses change too. I will check that playerQuest does not shadow or collide with another local. No test change is needed beyond confirming that saves still hold copied quests and actions.